GBuffer's ToArray returns its internal array, and the caller usually keeps that array. Later, when the buffer grows or empties, that same array can go into the free list and be reused by a trim, which silently overwrites the caller's data. An array that ToArray hands out must keep its contents after the buffer changes. Contains should also stop throwing when a stored element is null. The free list should not grow without limit when the buffer empties out.

ToArray calls _Trim and returns `buffer` itself, with no copy. When growth replaces the buffer, the old array always goes onto m_listFree, and the empty path does the same. Free arrays are reused at an exact length. So this sequence breaks: add five items, take ToArray, add a sixth (the kept array goes to the free list), remove one, then trim to five. That trim can pick the caller's array and write over it. Copying in ToArray would fix it, but it adds an allocation on every call and defeats the pooling. Instead I record the last array handed out in a field, m_vHandedOut, and skip it wherever an array would be returned to the free list. This covers both the growth path and the empty path. The first allocation should also come from _Pop(32) rather than a fresh `new`, so pooled arrays get used.

The empty path adds to m_listFree but does not check the cap. I trim the oldest entry there once the count goes above m_nMaxBuffer. The growth path's handling of the cap still needs a look.

Contains calls buffer[i].Equals(item), which throws when a slot holds null for a reference type. EqualityComparer<T>.Default handles nulls and avoids boxing.

The test should run exactly that sequence: build 1..5, keep ToArray, add 6, RemoveAt(0). Then it asserts that the new ToArray is 2..6 and that the kept array is still 1..5.